The supplier list shows values under the wrong headers. The net balance appears where the phone or credit-limit column is, and the red highlight for a positive balance lands on the wrong cell, so users cannot trust what they read. The "new sale" button also does nothing visible: no sales window appears. The goods-intake dialog is probably never released after it closes. The supplier grid should show each value under its matching header, with only a positive net balance in red. The sale button should open the sales window on top. The intake dialog should be cleaned up once closed.

In the supplier listing loop, each row is filled positionally through dgv.Rows.Add. The values go in as id, name, phone, credit limit, net balance, then yearly, monthly and weekly totals. The comment there says the order must match the order in which the columns were added. If the net balance column is the third one, right after the name, the net value lands under the wrong header. The red colouring is hard-coded to Cells[4], which follows the wrong layout. Before moving anything I still need to check the column definitions above, to confirm that the layout is id, name, net, phone, credit limit and then the period totals.

The fix that fits the rest of the code is to put the values in the column order and not to reorder the columns. Reordering the columns would change what users already see and what other code may index. So I pass net third, then phone, then credit limit. The colour index moves to Cells[2]. The comment gets rewritten so the net balance is the third value and the credit limit the fifth. The colouring rule stays as it is. Only net > 0 turns red, and zero or negative keeps the default colour. The OrderByDescending sort on Borc − Alacak is untouched.

The sale button's handler creates a SatisForm and sets TopMost = true on it. It never calls Show, so the form exists but never appears. Setting TopMost through an object initialiser and then calling Show opens it modeless and on top. That matches what the assignment was clearly trying to do, and it keeps the main window usable, which ShowDialog would not. For MalKabulForm, a form shown with ShowDialog is not disposed when it closes, so I wrap it in a using block. The grid is still not reloaded after the dialog closes, as the nearby comment says, and the CellDoubleClick statement behaviour stays as it is.

A test should fill the grid with suppliers whose net is positive, zero and negative. It should check that the cell at index 2 holds the formatted net, and that the phone and credit limit sit at indices 3 and 4. It should check that only a positive net gets RenkKirmizi. It should also confirm that clicking the sale button produces a visible, topmost SatisForm, and that the intake form is disposed after its dialog returns.